The library's tests build their own Web API configuration by hand and use a test-only controller, so they don't show how a real site would wire the library up. We want a small runnable example site that configures and uses the library the way a consumer would. The tests should then exercise the library through that site's real configuration, signing users in the way the site does rather than by faking a principal. That way the example stays correct, and the tests cover the setup people will actually copy.

Right now the ApiTests static constructor configures HttpConfiguration itself. It maps attribute routes, adds CancelledTaskBugWorkaroundMessageHandler, adds the ExceptionHandlingAttribute filter and inserts the binary and JSON formatters. TestController, a BaseApiController, carries all the routes the tests hit. SignedIn fakes authentication by setting a request context whose ClaimsPrincipal holds a NameIdentifier claim. AppIdIsValidOnlyForAGuid calls IsValidAppId directly on a new TestController. None of this matches how a consumer would host the library.

I'm moving that setup into the example site's WebApiConfig.Register, which also adds a SignInHandler, and calling it from both the example Program and the tests. That way the tests check exactly the configuration the example runs. The alternative is to keep a copy of the registration in the tests, but then the two would drift apart. The library-facing routes move into an ExampleController under the "api" prefix, and UserFilter moves with them. TestController keeps only the cancel route, now mapped as "api/cancel" because it loses its RoutePrefix. It becomes a plain ApiController, since that route only needs to cancel the token taken from Request.Properties. Because the site now has a sign-in handler, SignedIn just adds an X-USER-ID header, and the handler probably turns that into the principal. I still need to check that SignInHandler reads that exact header name and how it treats a missing or non-numeric value. The tests no longer need the usings for System.Security.Claims, System.Web.Http.Controllers or the Base namespaces, but they do need Sellerix.API.Example.

IsValidAppId is reached through the new "app" route instead of a direct call, so that test asserts the response text "true" for a Guid id and "false" for "app". The other tests should keep passing unchanged against the same paths. Attribute routing has to discover ExampleController from the other assembly, which is worth confirming under HttpServer in the test run.